In BattleMainView, the code that looks up battle command buttons uses a variable called `array` in three places. It is the local in the cool-time heal reset path, the parameter of the command-number lookup helper, and the local in the method that marks a button as effective. The name only says the thing is an array, not that it holds the main or sub character's command buttons. Readers have to trace each assignment to learn what it holds. Rename these variables so their purpose is clear at a glance. No behaviour should change.

Right now three spots in BattleMainView handle a `BattleCommandButton[]` named `array`. In the cool-time heal path it starts as null. It becomes `m_MainBattleCommandBtns` when the player's UserId matches `MyMainPlayer`, or `m_SubBattleCommandBtns` when it matches `MySubPlayer`. If it stays null, nothing happens. The effect-update method picks between the same two fields from `isMain`. `GetCommandButtonByCommandNumber` takes `array` as a parameter, walks it by index, and returns the first button whose `CommandNumber` matches, or null. The code works. The trouble is that `array` describes the container, not the contents, so each use makes the reader look back at where it was filled.

I'll rename all three to `commandBtns`. That echoes the field names `m_MainBattleCommandBtns` and `m_SubBattleCommandBtns`, so the link to those fields is clear. I could give the two locals separate main/sub names, but each one holds either set depending on a branch, so a neutral name that fits both is more accurate. Leaving the helper's parameter as `array` would keep the naming mixed, so it gets the same name. The helper is private, and C# call sites here pass arguments by position, so renaming the parameter affects no caller. I'd still search the project for any named-argument use of `array:` to be sure. The Japanese summary comments stay as they are. The existing English comments still read correctly after the rename.

Edge cases don't change. In the effect-update method, `btn` is used without a null check after the lookup, and that stays exactly as it is. Because this is only a rename, the tests should pin down that nothing moved. A reset for the main or sub player's UserId should start the heal animation on the matching button. A reset for any other player should do nothing. A lookup with an unknown command number should still return null.